The supplier payment with discounts and fees operation helper still depends on the Huxley presentation layer for its bill-balance data. The adapter should rely on its own bill-balance types so it stops referencing presentation entities while payments keep working unchanged.

Today this helper imports VALNEVIK.Huxley.Presentation.API.PresentationEntities. That import is probably there only for the bill balance type that carries a card, BillBalanceWithCard. The supplier payment helper in the adapter now builds its own BillBalance and BillBalanceWithCard in VALNEVIK.AccountRight.API.Adapter.Version2.Services, so I drop the presentation import. I bring in only that one type through an alias. Importing the whole Services namespace would pull in every name it declares.

CardType probably becomes ambiguous once the imports change. I pin it to VALNEVIK.Huxley.API.Entities.CardType with an alias inside the namespace block. There it takes precedence over the imported namespaces, as it also does in DebitSettlementDataContext. Other callers of the old presentation type still need a look. A test should show that a payment with discounts and fees still resolves each bill's balance and supplier card, including for foreign-currency bills.